When the receiver's IP address is edited on the config page, the telnet and FTP tabs should connect to the new address the next time each is opened. This should happen once per tab. Later visits should keep using that connection rather than building a new one every time. It should also happen when the address is changed and then set back to the original value. Without this, users either stay on a stale connection or pay for a reconnect on every tab switch.

MainForm keeps a telnet form holding a terminal (`teTerm` with its `_tn` connection) and an FTP form (`_frmFtp` with `_ftp`). Each tab connects when it is selected. The address text box, `txtIpAddress`, commits its value on leave. I still need to check how the leave handler marks the tabs as needing a reconnect. It probably either does not reset the existing connections or leaves a flag set, so a tab reconnects on every visit. The fix is a pending-reconnect state per tab. A committed address change sets it. The first selection of the tab consumes it. The change counts even if the text ends up equal to the old address, because the user clearly moved off it.

The test should use only reflection on non-public members, and no new API. It opens both tabs once to get baseline connections. It commits "receiver" and then "127.0.0.1", so both leave events fire and the final address is the one the fake receiver answers on. It then cycles through the tabs twice. The checks are that the first cycle gives objects that differ from the baseline for both telnet and FTP, and that the second cycle gives the same objects as the first. This pins down "reconnect once, not at each visit." Routing back through tabConfig between cycles matches how a user would actually move between the tabs.